When FindBorderModule gets several source cells, it must search around each source cell's own site. This holds even when that site already lies in range of another source cell's site. Otherwise neighbouring cells reachable only from the second site could be left out of the border set. This case needs a regression test.

FindBorderModule takes a city and a list of cell OIDs. It returns the source cells plus the cells it adds around them, with the column 是否扩展小区 marking which rows are added. An easy shortcut in the search would be to skip a source site that already falls inside another source site's range, on the idea that it is "already covered". That is wrong, because the search radius centres on each site. A site 1.5 km past B2 can be out of reach from B1 and still be near B2. I'm not sure the current code avoids this, so I want a test to settle it. If the test fails, the search logic needs a look.

I add site B5 at 113.360, 23.140, east of B2 and about 3 km from B1, with sector S6 under BSC1. The test asks for S1 and S3 in city 1. It expects S1:否, S2:是, S3:否 and S6:是. S3 stays marked as a source cell even though it sits near S1, and S6 shows up only because the search runs around B2 as well.